The auto-update window and its XML helper carry clutter that hides what the code does. There are redundant casts and conversions, throwaway locals, `XDocument` objects that are created but never used, and a stale "新增方法" comment prefix. The update download also recomputes the application base directory even though the method already holds a directory path. I want this tidied with no change to update, download or progress behaviour.

In the method that fetches the remote version info, the code builds `targetDirPath` from `AppDomain.CurrentDomain.BaseDirectory` just before calling `DownloadZip`, although a `dirPath` value is already in scope there. Calculating the target twice means the two values can drift apart. I'll pass `dirPath` directly. Before I do, I need to check how `dirPath` is set earlier in that method. If it is not the same base directory, this becomes a real change in where the zip lands, and the other uses of `dirPath` need to agree with it. Elsewhere in the file, `(double)e.ProgressPercentage` is an int assigned to a double property, so the implicit conversion covers it. `Convert.ToDouble(Math.Round(...))` is only a no-op if `zipCompleteSize / zipTotalSize` is a double expression. If those fields are decimal, dropping the conversion won't compile, so I'll confirm their types. The local `result` around `DownloadHelper.GetConfigInfo` can simply be returned directly.

In the XML helper, both save methods create `XDocument doc` and never touch it, so I'll delete those lines. The root accessor can return `document.Root` directly, and the leftover "新增方法" prefix comes off the doc comment. To test, I'd confirm that an update still downloads into the application folder. I'd also check that the progress bar and status text still update during download and unzip, and that the saved config XML is unchanged.